The GCS cache code has redundant casts that trigger compiler or analyzer warnings. One is an `as string` on the result of MiniJSON's Serialize. The other is an `as object` on a value read from a dictionary. The warnings should go away without any change in behavior, so that the build output stays clean.

In saveCacheToDisk, the result of MiniJSON.Json.Serialize(cache) is cast with `as string` before it is assigned to jsonStr. Serialize probably already returns string, which would make the cast a no-op that the compiler or analyzers flag. In the property conversion code, valuesMap is an IDictionary<string, object>, so valuesMap[lang] is already typed object, and `as object` does nothing. Both casts are noise and hide real warnings.

I'm dropping the casts rather than replacing them with explicit casts, since nothing needs converting. One thing to check is whether Serialize really returns string in the version of MiniJSON we use. If it returns object, removing the cast would break the assignment. The try/catch around the call stays as it is. Behavior does not change, so I don't need a new test. A clean build plus the existing cache save/load behavior is enough to confirm it.